The static flag `IsSound` on `SoundManager` and `bgmusic` is true when audio is muted, which is the opposite of what its name says. Anyone reading `!bgmusic.IsSound` checks around scene loads is easily misled. The flag's name should say what it actually means.

Right now `SoundManager.Update` and `bgmusic.Update` assign `Sound.mute = IsSound`. `SoundOpen` sets it to false and `SoundClose` sets it to true. So a true `IsSound` means the audio is muted. The name reads as the opposite. Call sites like `if (!bgmusic.IsSound)` in `Levelsave`, `CanvasUi` and `levelcontroller`, and the reset in `Play`, all have to be decoded mentally.

I could flip the value's meaning to match the name. That would mean inverting every assignment and every condition, and it is easy to miss one. Renaming to `IsMuted` keeps every value and every branch exactly as it is, and only makes the name honest. I'll rename the field in both classes and update every reference, including the comments in `CanvasUi` and `levelcontroller` that name the flag. The compiler will catch any reference I miss. Scene or inspector bindings are probably unaffected, because the field is static, but that still needs a quick look. A test should confirm that `SoundClose` mutes the source and `SoundOpen` unmutes it, just as before.